The plotting form's controls have meaningless generated-style names such as ComboBoxRp, ComboBoxSt, ComboBoxNz, firstPlot and PlotControl. Reading the plotting code, you cannot tell which combo box picks the X data, which picks the Y scale, or which plot a scatter is added to. For example, "firstPlot" actually draws plot four. Every control should get a descriptive name that says which plot it belongs to and what it sets. The form's behaviour, saved settings and plots must stay exactly as they are. Making the code readable is the only goal.

Today the scatter-building routine for the fourth plot reads its X data kind from ComboBoxRp and its Y data kind from ComboBoxRo. The matching scales come from ComboBoxSt and ComboBoxSu, the line width from ComboBoxNz and the marker size from ComboBoxOb. It then adds the series to a plot field called firstPlot. The third plot's routine is a near copy. It uses ComboBoxSa/ComboBoxRz for data, ComboBoxSw/ComboBoxSv for scales and ComboBoxKo/ComboBoxRu for line width and marker size, and it draws into PlotControl. Nothing in these names links them to a plot or a role. The only way to learn that ComboBoxSt is an X scale is to follow where its text is compared with "logaritmic". The worst case is firstPlot, which suggests the wrong plot entirely.

I am going to rename fields throughout, following a scheme of plot position, axis, role and control type. That gives names like PlotFourXDataComboBox, PlotFourYScaleComboBox, PlotFourLineWidthComboBox and PlotFourMarkerSizeComboBox. The same pattern applies to PlotThree, PlotTwo and the main plot (MainPlotLegendComboBox and so on). The plot controls themselves become plotFour and plotThree. Buttons, radio buttons, tab pages and group boxes get the same treatment, for example OpenFilesButton, AllPlotsRadioButton and PlotTabPage.

The two routines are obviously duplicated and could be folded into one helper that takes a set of controls. I am deliberately not doing that here. A pure rename is easy to review line by line and leaves no room for behavioural drift. A later refactor will be far easier once the names make the pairing obvious.

The string literals the code compares against have to stay byte-for-byte as they are. These are "|Z|", "-Z''", "Cp'", "-Cp''", "-θp''", "Φp'", "p'", "p''", "θp''", "logaritmic" and "Logaritmic -". The branches select on the combo box's Text, so the items in the lists must still match those exact spellings. The same goes for the log handling. A value at or below zero still sets success to 0 and suppresses AddScatter. The int.Parse calls on the line-width and marker-size texts are also untouched.

The rename has to reach everywhere the fields are named. That means the designer's InitializeComponent declarations, the event-handler wiring and the settings writer, which checks which layout radio button is set and writes the title text box. The settings loader probably does the same and still needs a look. The settings writer builds its lines from StringTable entries plus each control's Text, so the on-disk format does not depend on field names. Old settings files should therefore keep loading. The test suite keeps a table of control names as strings, paired with saved and changed values, and probably resolves them by reflection. Those strings must be updated too, or the lookups will fail at run time rather than compile time.

For testing, the existing settings round-trip test is the main safeguard. Every control in its table needs its new name. The test should show that saving, changing and reloading restores each value, including the scale and data-kind combos whose handlers rewrite labels. I also want a check that plotting three and four with a "logaritmic" scale and non-positive data still adds no series. Finally, a build with no leftover references to the old names confirms that the designer and code-behind agree.